Clearing the safety phrase or risk phrase on an other-supply item throws instead of leaving the row empty. Users need to blank these fields without the screen failing. The same fix is needed for the phyto supply phrases, which fail the same way.

Today the safety phrase and risk phrase id change handlers cast e.CurrentValue straight to int and pass it to GetEntity on the lookup data provider. They then copy the phrase's code and text onto the view. When the user clears the id, CurrentValue is null, so the cast throws before the lookup or the cache-miss reload runs. The fix is an early return when CurrentValue has no value. I put it at the top of both handlers, so no provider is fetched and nothing is copied.

One alternative is to clear the copied code and text when the id goes null. I don't know what the view expects there, so returning is the smaller step. It leaves whatever was copied before in place, which still needs a look. The phyto handlers have the same null path and get the same guard. A test should set each id to null and confirm no exception. It should also set a valid id and confirm code and text are still filled.